A foot whose FX node is missing the first time the foot FX controllers are requested never gets a controller. This stays true even after RefreshFootFXNodes finds that node later, so effects for that foot never play. Any foot with a node should end up with a working controller, whenever its node appears.

Right now the getter for `_footAttachedFXControllers` allocates the four-slot array on first access and fills it in that same pass. Slots whose `FootFXNodes[i]` is null are skipped. After that, every access returns the cached array untouched. If RefreshFootFXNodes later supplies a node, nothing ever fills its slot. The existing comment describes exactly this limitation.

I want to keep the one-time allocation but run the fill loop on every access. The loop will skip a foot when its node is still null or its controller already exists. I prefer this over clearing the array from RefreshFootFXNodes. Clearing would throw away live controllers and create duplicates for feet that already had one. Because the existing-controller check uses Unity's null comparison, a controller that was destroyed probably reads as null, so it gets recreated too. The cost per access is a loop over four slots.

A test should cover two cases. First, a foot with no node at first access gets a controller once RefreshFootFXNodes finds its node and the property is read again. Second, the other feet keep the same controller instances.